Five GalvoNix items exist as names but do nothing when equipped: Canned Ice Cream, Special Contract, Eye of Prophecy, Accelerating Future and Forced Weight. Each needs its described behaviour wired into the game. That covers shop-purchase healing with a next-map shield, a periodic skill overcharge, cooldown cuts on skill kills and boss crits, a burst every fourth skill with a lockout, and a payout plus damage buff for clearing a battle unhurt. Every effect must also be cleanly removed when the item is discarded, so players are not left with stray stats or shields.

The item test file already covers items such as the black market collector reroll by equipping through Game.Equip, attacking with Damage of a given MotionType and reading final stats. The five GalvoNix items I am adding are probably registered by key, but they have no hooks behind them yet. I need to implement each one against the existing events: shop purchases through Level.DroppedGear.InteractWith, map entry and map reward on the level manager, action start, attack and kill results, and stat modifiers. Then I pin each one down with a fact-style test in the same file.

Canned Ice Cream has two parts. Buying a priced DroppedGear heals the player: from 90 the test expects 95. It also arms a one-shot shield for the next map entry, 20 points that expire after 15 seconds. Because the purchase arms the shield and the map entry consumes it, a second purchase has to re-arm it. Discarding the item while the shield is up must strip the shield, so the shield belongs to the item and is not a free-floating effect. The test runs StandInLoop just past 15 seconds to check expiry.

Special Contract charges up over time. After roughly four seconds the buff HUD shows the SpecialContract_Overcharged entry, and the test reads a number of 2 there. The next skill start spends the charge. For the following four seconds, basic attack speed sits at 1.4 and skill-motion damage is multiplied so that 10 becomes 14.5. Once that window lapses both return to baseline. I also have to make sure that discarding mid-buff clears the attack speed and does not leave it behind. An existing Weapon helper gives me a skill action whose cooldown I can drive.

Eye of Prophecy adds a flat skill cooldown speed bonus, 1.4 final. Its real work is on events. A skill-motion kill cuts the remaining time of consumed cooldowns, and the test expects 6 remaining on a 10-second cooldown after one kill. Critical skill hits on a Boss-typed character cut it further, and after two guaranteed crits the test expects 5.1. Whether the boss-crit cut is per hit, proportional or gated by an internal cooldown is something I settle in the item itself, and the test only pins the resulting remainder. I would rather act on remainTime of the live cooldowns than add another stat. A stat change would affect future cooldowns and not the ones already running.

Accelerating Future counts skill starts. On the fourth it grants skill cooldown speed up to 2.2 and skill attack speed up to 1.6 for five seconds. It then locks out for twelve seconds measured from the trigger, so four skills just after the buff ends must not retrigger. Four more after a further seven seconds must retrigger. The edge case is the counter during lockout. I will not let skills cast while locked build up toward the next trigger, or else the first skill after the lockout could fire early. Discarding clears both the modifiers and the counter.

Forced Weight tracks whether the player takes damage during a battle map. When ActivateMapReward runs after an unhurt clear it adds 60 gold, and the next battle map entry grants 1.35 physical and magic attack damage for 15 seconds. Any incoming hit, including one whose Damage has a null source, marks the map as hurt and cancels the payout. The flag must reset on each EnterMap. The test also pins that a hurt clear leaves the gold balance unchanged.